Several ObbeNex behaviours are wrong today. Number elements read from XML accept text that is not a number: the read reports success and stores a default or leftover value. Table cells padded to a column width put the spaces on the wrong side, so left-aligned text ends up on the right and right-aligned text on the left. A freed document lock that someone is waiting for should go to that waiter alone. These behaviours need to be correct and stay correct, so unit tests should pin each of them down.

Each numeric element's SetValueFromString calls TryParse, or CCommon.GetValueFromString for double. When parsing fails, it builds a CSuccessResult.Fehler but never returns it. The code then falls through, stores erg (0 for int, long and uint, whatever the parser left for double) and returns OK. The callers therefore never learn that the XML was bad. The fix is to return the Fehler result. I will check these through ReadFrom on an element parsed from something like "<W>1x</W>" rather than through the protected setter, because ReadFrom is the path real documents take. I want Double, Integer, Long, UnsignedInteger and Enum<T_TableTextAusrichtung> covered in one loop, with the type name as the assertion message so I can see which one failed. The enum variant's parse path still needs a look to confirm it also reports failure.

In CTabelleItem.MitLeerzeichenAusrichten the Links case sets Vorher and the Rechts case sets Nachher. That is backwards compared with how CTableCanvas aligns drawn text, and the doc comment describes the inversion as intended. I will swap the two cases and rewrite the comment. I will leave the Mitte handling and the negative-count behaviour for overlong text as they are. A theory test with text "ab" at width 5 should give "ab   " for Links and "   ab" for Rechts.

For CLockVerwaltungBase I want to pin down a handoff. One holder has "K". A second caller blocks in TryAquireLock. When the first releases, the second must get the lock, and a third attempt must not also succeed. The third attempt should fail with the message "K gesperrt", built from the key and the text given to the constructor. The lock code needs checking to make sure it behaves this way. The test starts the waiter on a task and signals a ManualResetEventSlim before the call. It waits briefly so the waiter is probably blocked before the release, then checks the task result and the failed third attempt.

Separately, when PageBaseWithProgress.OnResume cannot take its lock back, it pops to root without awaiting. The pages it drops never get OnPostPoppedFromNavigation, so a page above that did take its lock back keeps holding it. I will collect the stack beyond the root before popping and run the post-pop cleanup on each collected page. An app-level test covers that scenario.